On the Processo maintenance screen, the Outras Pessoas grid on the third tab can hold more people than fit in view. In that case no vertical scroll bar appears and the mouse wheel does nothing, so users cannot reach the extra entries. The grid should show its scroll bar and scroll with the wheel. A regression test should cover this.

The grid initialisation code sets many defaults: m_extendLastColumn, the header text and alignment, colours, m_titleHeight, m_refreshOrder and m_firstVisibleColumn. It does not set m_headerVisible, m_style or m_vertScrollBar. Those fields are probably left at their type defaults. If the default enum value for the vertical scroll bar is not Automatic, the bar never appears. That would also explain the wheel not moving TopRow on trgPessoaOutras. I want to check how the scroll-bar and wheel handling read m_vertScrollBar before relying on that. The fix I prefer is to give the grid proper defaults in its own initialisation: header visible, SUGridStyle.Normal, and SUGridScrollBar.Automatic. Setting the property on each form would fix only this screen and leave every other grid broken.

The test has to recreate the overflow. It inserts persons 9210 through 9217, eight in all, and links each one to processo 9201 as a non-principal person with inTipoPessoa 2. It opens frmProcesso, types 9201, and clicks the centre of tab index 2 using GetTabRect. Then it clicks inside the grid so it has focus and sends a wheel-down with xdotool "click 5". The assertion should check that TopRow is greater than 1. That shows the grid actually scrolled, not just that a bar is drawn. I still need to check whether eight rows really overflow the grid's visible area at this form's size.